Two problems show up in the screenshot and annotation-image helpers. When saving an annotation image fails, the caller just gets null with no clue why, because the exception is swallowed without a trace. In the desktop capture, if saving the captured image throws, the device contexts, bitmap and image handle are never released, so GDI resources leak. Failures should be logged, and cleanup should happen whether or not the save succeeds.

In the annotation path, the catch block takes any Exception and returns false, and the comment notes that SaveAnnotationImg turns that into null. Since the exception is never bound, nothing about the cause is recorded. I'll name the variable and pass it to Log.Error before returning false. The return value stays the same, so callers keep seeing null. I'm assuming Log.Error accepts an exception, as its use here implies; that's worth confirming. I'm not rethrowing, because callers rely on the false-then-null contract.

In the capture path, img.Save(fullName) runs before SelectObject, DeleteObject, DeleteDC, ReleaseDC and img.Dispose. If the save throws (a bad path or a locked file, say), control jumps to the outer catch and every one of those handles leaks. I'll put the save in a try with all of that cleanup in a finally, keeping the order where the previous bitmap is selected back before the new one is deleted. Failures earlier, in BitBlt or FromHbitmap, still skip cleanup; a wider restructure could fix that but is beyond this fix. A test should save to an unwritable path and check that the method reports failure without the process's GDI object count growing.